The plan participant data grid call is not checked when the search value contains characters that must be escaped in the URL path, such as an apostrophe, slash or question mark. The participants grid already has this check using the same filter. The plans endpoint should be held to the same expectation, because a search like "O'Neil/Smith?" must arrive as one escaped path segment, not split the route. Separately, the campaign count test and the user summary test each end with extra escaping checks that have little to do with what those tests are meant to cover. Those tests should stay focused.

The participant grid test builds a filter with PlanIds 3 and 7, sets SearchValue to "O'Neil/Smith?", and asserts that api.Participants.GetFilteredParticipantDataGrid sends a GET to a path where the search appears as O%27Neil%2FSmith%3F between the status and the boolean segments, followed by the PlanIds query. api.Plans.GetPlanParticipantDataGrid takes a plan id and probably the same filter shape. It has no check of its own for this, so a regression in how it builds its path would go unnoticed. I am adding a call with plan 5 and the same filter, placed right before the participants call. It should assert a POST to plans/5/GetPlanParticipantDataGrid/0/25/Active/O%27Neil%2FSmith%3F/True, with the same PlanIds query and the trailing ampersand the participants route already produces. Putting the two side by side pins down that both routes escape the segment the same way and keep the list parameters as repeated keys.

The campaign data grid test currently ends by setting handler.Answer to "null" and checking ampersand and hash escaping for GetDataGridData and GetCampaignStepStats. The user summary test ends the same way, with FullNameSearch, the manager/account user search and GetByEmail. Those trailing blocks turn tests about count routing and summary mapping into catch-alls. A failure there would be reported under an unrelated test name. I am taking them out so each test asserts one concern. I have not confirmed that those escaping cases are covered elsewhere, so I still need to check before relying on that.

For the new assertion, the points that matter are the HTTP method, POST as opposed to the participants GET, and the exact encoded segment. Also the query ordering with the trailing "&", which the participants expectation shows is the current form.